The On.HookEvents.Terraria WorldGen hook declarations for the generated EventArgs types do not build. Several nested static classes, for example IsAContainerEventArgs and its OriginalMethodDelegate, are declared in more than one file without being partial. Some hook_ and orig_ delegate types are also declared twice. The compiler rejects both the duplicate class declarations and the duplicate delegates. I want each of these hook classes to be able to span several files, with every hook_/orig_ delegate defined exactly once. Code that attaches handlers to these events must keep compiling and keep working as before.

This file nests one static class per generated EventArgs type under On.HookEvents.Terraria. Each of those classes holds an inner OriginalMethodDelegate class. Inside are hook_ and orig_ delegates for Invoke, BeginInvoke, EndInvoke and the delegate constructor, plus a hook_ctor/orig_ctor pair for the EventArgs type's own constructor. Every one of these classes is declared plain "public static class". Other files declare the same nested names. The file with the IsAContainerEventArgs ctor event and the OriginalMethodDelegate events is one of them, and the KillWall and SolidTile hook files already use "static partial class" for the outer WorldGen class and their inner classes.

There are two faults. First, the same class appears in more than one file without the partial modifier, so those declarations cannot merge and the compiler reports a duplicate type. Second, some delegates live in two places. The events file for IsAContainerEventArgs redeclares orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke and the rest inside its OriginalMethodDelegate. It spells them with System.IntPtr and object?, but nint and IntPtr are the same type, so these clash with the declarations here. Marking everything partial fixes the first fault and exposes the second as duplicate-member errors.

The code itself suggests one alternative: put each hook type wholly in one file, so that nothing is split. But the split is deliberate. The events sit in one place and the delegate signatures in another, and the partial WorldGen wrapper used elsewhere shows the intended shape. So I'll make every nested class partial, both the EventArgs classes and their OriginalMethodDelegate classes, in this file and in the events file. Then I'll choose a single home for each delegate and delete the copy elsewhere. For IsAContainerEventArgs the delegates stay here, and the events file drops them. For IsFitToPlaceFlowerInEventArgs, hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, orig_BeginInvoke and orig_EndInvoke go from this file, while orig_Invoke and what follows it remain. IsAlchemyPlantHarvestableEventArgs, IsDungeonEventArgs and IsDungeonPlatformOrShelfEventArgs leave this file entirely. They are probably declared in full in other files, and I need to confirm that before deleting them here.

The edge case I care most about is losing a delegate instead of deduplicating it. Every event accessor refers to hook_X by name. If both copies of a delegate get deleted, the event fails to compile. If a surviving copy differs in signature, handlers break silently at the type level. So for each delegate I remove, I need to find the remaining declaration and check that its parameter list matches: the ITile argument t, the x/y/typeAttemptedToPlace ordering, the returned bool, and the trailing AsyncCallback plus object. The summary comments here describe those orderings, such as typeAttemptedToPlace staying third when forwarding to orig. They should stay with whichever copy remains. The nullable object? in the events file is a warning-level difference only, but I'll keep one spelling consistently.

Other changed files follow the same pattern. SolidTileNoPlatforms_Int32_Int32EventArgs and KillWall_GetItemDropsEventArgs have their duplicate hook_/orig_ declarations trimmed. Since each partial part must carry the same accessibility and static modifier, I'll check that no remaining declaration of these classes lacks partial, because a single missing modifier reintroduces the error.

For verification, a full build is the main check. Beyond that, a test should use reflection over the On.HookEvents.Terraria.WorldGen nested types and assert that each hook_/orig_ delegate name resolves to exactly one type with the expected Invoke signature. It should also add and remove a handler on IsAContainerEventArgs.OriginalMethodDelegate's Invoke event and on IsFitToPlaceFlowerInEventArgs' Invoke event, so that the HookEndpointManager calls still bind to the right delegate types.